In the view data rule for merge entries, the step that is supposed to collect the parent entries of graph elements (nodes and edges) returns the wrong thing. For each branch where an element has a parent, it adds the element's own merge entry to the result instead of the entry that belongs to the parent. Consumers expecting parent entries get the children back, so parent context never reaches the merge view. The result should contain the merge entries of the actual parents in base, theirs and mine, and only for parents that have a corresponding merge entry.

Right now, for each merge entry whose element in any branch is a graph node or an `IMyGraphEdge`, the code reads the base, theirs and mine elements. For each one that is non-null and has a non-null `ParentObject`, it calls `returnValue.Add(entry)`. So the parent is checked for existence but never used. The collection ends up holding the child entry, up to three times, and no parent entries at all. The clear intent is to gather the entries of the parents, and that is what callers would need to show surrounding context.

The fix is to resolve each branch's parent to its own merge entry. `mergeEntriesList` is already used here as a lookup, so I can pattern-match `ParentObject` as an `IModelObject` and call `TryGetValue` with `parentBase.Identifier.Id`, and likewise for theirs and mine. I then add the resulting entry. I prefer `TryGetValue` over the indexer. A parent might be out of scope for this merge and have no entry, and in that case I want to skip it quietly rather than throw or add something invalid. The `is IModelObject` match both covers the null check and gives me `Identifier`. I'm assuming `ParentObject` isn't always typed that way, which is worth confirming. I keep the node branch and the edge branch symmetric and edit both the same way, rather than merging them. That keeps the change small, even though the two blocks are now identical.

Edge cases. Base, theirs and mine often share the same parent, so the same parent entry may be added more than once. Whether that matters depends on what `returnValue` is. If it's a set it collapses; if it's a list it probably needs a look by the callers. A parent that was moved between branches legitimately yields different entries, and all of them should be included. An element whose parent has no merge entry now contributes nothing. Before, it wrongly contributed itself.

A test should build a node and an edge with parents that have merge entries and assert that the returned collection contains the parent entries, not the child. A second test should cover a parent missing from `mergeEntriesList`, which must not throw and adds nothing. A third should give different parents per branch, and all of them must appear.